The sigma estimate from the average range is wrong right after a subgroup fills. The finished subgroup is not counted until the next value arrives, so the average divides by one subgroup too few. The subgroup count should include a group as soon as its last value arrives. Individual-value charts must still average over n − 1 moving ranges.

Right now `Add` bumps `m_iNumSubgroups` only on rollover, when `m_iNumInThisGroup` goes past `m_iSubGroupSize`. That is the first value of the next group, so a group that just filled (`FullSubGroup` true) is not yet in the count. Meanwhile `m_dRunningRangeSum` probably already holds that group's range, so `AverageOfRanges` comes out too high. I'll keep the rollover reset but count the group when `m_iNumInThisGroup` reaches `m_iSubGroupSize`. Then the comment's example of 6.0 over 3 subgroups of size 5 holds as soon as the 15th value lands.

For subgroup size 1 the old lag happened to give n − 1, which matches the number of moving ranges. With the new count it becomes n, so the individuals branch must divide the range sum by `m_iNumSubgroups - 1` before the 1.128 constant. With a single value that divisor is zero. I still need to check that the guard around this branch stops it being reached. Tests should pin down size 5 with 15 values giving 2.0 / 2.326, and size 1 averaging over n − 1 moving ranges.